The online shop widget (094) has nowhere to keep its sign-in and page settings between runs. Users have to re-enter their ID every time. The save-ID and auto sign-in choices are forgotten. The shop cannot remember its start page, its album page, whether the English page is shown, or whether a download is in progress. These values should be stored with the rest of the application's settings, so the sign-in form and the shop pages pick them up on the next start.

This static settings class already wraps stored values through GetData/SetValue for strings and GetFlag/SetFlag for booleans, all under the root section "". IsSettingRegistryUsed is a typical entry: a getter and setter pair keyed by name with a default. The shop's sign-in code and its pages (the music download popup, for example, already reads the download audio folder from here) need eight more values: the saved ID and password, the save-ID and auto sign-in options, the main and album page URLs, the English-page switch and a downloading flag. The password is stored exactly as the caller passes it, and encrypting it stays the caller's job.

I could copy the Get/Set method-pair style, but these values are read and written together by the sign-in form, so static properties keep the callers shorter. The string values go straight through GetData/SetValue. The numeric ones are stored as text, so I add a small GetNumber helper that parses with int.TryParse and falls back to 0 when the value is missing or unreadable. Zero lines up with the new ECheckState.No, so an absent value means "unchecked", which is the right default for save ID and auto sign-in. IsDownloading uses the two-argument GetFlag/SetFlag form. I still need to check that this overload exists and reads the same section as the others.

Tests should cover several things:
- a round trip for every property;
- a missing or non-numeric option reading as 0;
- IsDownloading defaulting to false;
- whatever GetData returns for an unset ID or URL, so the callers handle that case.